When one enemy sits deep inside another, the avoidance push gets weaker instead of stronger. The deeper the overlap, the less they separate, so overlapping enemies stay stuck together. Any overlap should push with the full maximum enemy weight.

In `OnTriggerStay`, `tempRad` is the distance from this enemy to the edge of the other, found by subtracting `EffectiveRadius(other)` from `mag`. The nearby comment already expects `tempRad` to go negative on overlap and the clamp to cap the weight at `maxEnemyWeight`. Squaring `tempRad` drops its sign, though. A deep overlap then gives a large positive term, and `1 - tempRad²/thisRadius²` shrinks or clamps to zero. An enemy near the other's centre ends up with less push than one just touching it.

I multiply `tempRad` by its own absolute value. For a positive gap the curve is the same as before. A zero or negative gap makes the inner value at least 1, so `Clamp01` gives exactly `maxEnemyWeight`. This keeps the existing quadratic falloff outside the other enemy. A test should place one enemy a tenth of the other's radius from its centre, reset `weightSum`, call `OnTriggerStay`, and expect `weightSum` to equal `maxEnemyWeight`.